Three problems show up on the payment terminal's item screens. An item with no name in the current language logs a warning, but a null name is then passed on to text measurement. For long item names containing dots, the split title is kept for only one language, so switching language loses it. The QR-code texture is built from a PNG stream that has just been written, and it probably comes out empty or fails. Each item should show a usable title in every language, and the QR code should render.

In the title code, `pr` can stay null and only a warning is logged. `MeasureString` on the next line then gets the null. I'll keep the warning and set `pr` to an empty string in the same branch, so measurement always sees a string and a nameless item just measures as zero width. I'm not throwing or skipping the item, because the screen should still come up.

The multi-line title path loops over `ControlUtils.GetAllLanguages()` and builds a dotted, one-segment-per-line string for each language. Inside the loop it calls `RemoveRecordByKey(categoryLabel)` right before `AddRecordToLang`. Each pass wipes the records written on earlier passes, so only the last language keeps "~~ItemNameForTitle". I'll move the removal to once before the loop, which clears stale values from the previous item and lets every language keep its own record. I still need to check that `RemoveRecordByKey` removes the key across all languages. If it works per language instead, a single call before the loop might not clear every language.

In the QR code code, `image.Save` leaves the MemoryStream positioned at its end, so `Texture2D.FromStream` reads from there. Resetting `stream.Position` to 0 before reading fixes this more cheaply than copying the stream into a byte array.

Tests should check three things: an item without a name in the current language renders without throwing; after a dotted long name is processed, every language has its own "~~ItemNameForTitle" record; and the QR texture has the image's dimensions.